When the opponent leaves the lobby, the host side's disconnect handling needs a disconnection record to fill in, and nothing guarantees one exists. The host should stop, flag that it was host with a network-problem error, and send the player back to the two-player mode selection.

The static disconnectionInfo field is documented as something that must be non-null whenever a disconnect callback runs. Nothing in the lobby start path creates it, though. OnLobbyStartClient only calls the base and sets the game mode to Multiplayer. So a callback that fires when the opponent's client drops probably finds nothing to record into, or finds values left over from an earlier session. Creating the record lazily inside each callback would scatter the fix. Instead I give every lobby session a fresh DisconnectionInfo in OnLobbyStartClient. A host also starts its own lobby client, so this one place covers both sides, and every session starts clean. The field comment should state that guarantee instead of only demanding it.

The test should run a host and a second client on another object, then stop that client. It should check that the server and the client are no longer active, that wasHost is true, that the error is NetworkProblem, and that initialMenuOrder is Main followed by ModeSelection2P.